The ticket-data serialize and deserialize helpers in the SetUpRoles code read awkwardly. One copies its argument into a pointless local before serializing. The other names its StringReader "writer". Tidy both so the names say what the objects are, without changing the XML produced or accepted.

The serialize helper assigns argTicketData to a local, objToBeSerialized, and then uses that local both to get the type for the XmlSerializer and as the object to serialize. The local adds nothing, since it is the same reference. In the deserialize helper, the StringReader over argSerData is held in a TextReader variable called writer, which is the opposite of what it does. Neither problem is a bug, but both slow down anyone reading the code. The same kind of cleanup is going on in other handlers, which drop redundant locals and fix misleading names.

I'll pass argTicketData directly to both the serializer constructor and Serialize, and rename writer to reader. Behaviour should be identical. The serializer is still built from argTicketData.GetType(), so a derived runtime type is handled as before, and deserialization still uses typeof(TicketUserData). A round-trip test is enough here: serializing a TicketUserData and deserializing the result should give back equal field values.